When more than one headset joins the same PC session, every headset's video component connects to the same controller port. A guest headset that the PC has placed in a later slot ends up on the host's stream, or on nothing, instead of its own. Each headset should stream from the controller that serves its assigned slot. It should wait until the PC has assigned a slot, and reconnect when that assignment changes. Multi-headset sessions depend on this, and the log should report the port that is really in use.

Right now the video component connects once `useNativeSelriliaClient` is on, no client exists, and the 3-second retry window has passed. It always calls `CreateClient` with `serverIp` and the fixed `controllerPort`. Nothing about which headset this is plays a part, so a second headset attaches to the port meant for the first. The PC runs one controller per slot, with slot N served on `controllerPort + N`. The headset learns its slot through the Quest client, which exposes `AssignedSlot`.

I'll have the component find the `SelriliaQuestClient` on demand with `FindAnyObjectByType` and cache it, rather than adding a serialized reference that every scene would need to wire up. Each frame it reads `AssignedSlot` and compares it with a locally held slot that starts at -1. On a mismatch it drops any live client with the reason "slot changed" and adopts the new value. The existing connect path then reconnects on its usual retry schedule, so I don't need a second reconnect mechanism. Connecting is gated on slot ≥ 0, so a headset the PC hasn't placed yet stays idle instead of guessing. If no Quest client is present, the slot defaults to 0, which keeps standalone or single-headset setups on plain `controllerPort` as before.

Edge cases: the assigned slot may flip from -1 to a real value, or move between values. Both go through the same drop-and-adopt branch. Dropping only happens when a client exists, so a slot change before any connection just records the value. The "streaming from" log line should print `controllerPort + slot` so it matches the real port. Separately, the summary on `SetupMesh` mentions a sphere strip for full immersion, but the mesh is now a quad in every mode, so I'll correct that comment.

For a test, the multi-headset Quest test should have the guest log "[SelriliaVideo] streaming from 127.0.0.1:8081". That pins down that slot 1 streams from the base port plus one. The PC side must actually serve a controller per slot, and that probably still needs a look.